When the profile page opens and fills in saved preferences, it can crash if the region, member role or shop name lists have not loaded yet. The saved text fields should still fill in, and a saved selection should be skipped rather than crash when its list is empty.

Right now, once the page has loaded the stored preferences, it sets MobileNumberEntry and MemberNameEntry. It then goes through RegionPicker.ItemsSource, MemberRolePicker.ItemsSource and ShopNamePicker.ItemsSource to find the entry that matches prefs.Region, prefs.MemberRole or prefs.ShopName. The only check before each loop is that the saved string is not empty. If a picker's ItemsSource is still null, probably because its data fetch failed or has not finished, the foreach throws. That takes down the rest of the restore.

I'll add a null check on each picker's ItemsSource to the condition that already guards each loop. This keeps each picker on its own: a missing region list no longer blocks restoring the role or shop. I'm leaving the matching logic alone. A test should load preferences with a non-empty Region, MemberRole and ShopName while each ItemsSource is null. It should confirm there is no exception, the entries are still filled, and selection still works once a list is present.